When I insert a coding and the validation list isn't empty, the form still reports success, even though the insert errors are computed and then ignored. Copying from a previous coding also fails to pick the right group in the group combo. Both should behave correctly: errors block success, and the group is selected.

In the insert path, when errorList.Count is greater than zero, the code calls InsertErrorList(out tblCoding, false, ParentID) and stores the result in errorList_. It never looks at that result and falls through. So it sets LastCodeFrmLastOkButtonClicked and shows Messages.Show.Successful even when the insert produced errors. I'll pass errorList_ to Messages.Show.Error with OperationType.Insert, focusing txtCode. If that returns anything other than MessagesType.NoMessages, I return early. That way the success message and the last-code assignment only happen on a clean insert.

In the copy-from-previous path, cmbGroup.SelectedValue = codingGroup.ParentID probably doesn't match, since ParentID is a Guid? and the combo holds AuxCombo<Guid?> items. I'll find the item whose Id equals ParentID with Cast and FirstOrDefault, and set SelectedItem only when one is found. That avoids clearing the selection or throwing on a miss. Tests should check two things: no success message when insert errors exist, and the matching group gets selected while a missing group leaves the combo unchanged.